The shared CDR start-application and applicant-change flow, now used to start building applications, cannot work with the CDR Application because it lacks the common base that shared code expects and has no way to vet or apply a change of billing account. Building applications should pass through that flow. Since they have no billing account, nothing should block or alter them.

Application in Welririx.CDR implements IApplication, which today offers fee loading, summing and PayFees but nothing about billing accounts. The shared code around ICommonApplication and ICommonApplicant now deals with responsible account holders and billing-account changes, using BillingAccountChangeTransferType and CDRRespAccountHolder. It also expects a common application of every family to expose CDRProductFamily and Fees through IApplicationBase. I'll have Application declare IApplicationBase. Whether its existing members already match CDRProductFamily and Fees still needs a look.

I'll add CheckBeforeChangingBillingAccount and SetActiveBillingAccount to IApplication so callers reach them through the interface and not through a cast. Without the "CDR Billing" licence, Application has no billing account (Account 0). So the check returns Result.Success for every transfer type, and setting the active account from the responsible holder also returns Success and does nothing. This fits the building start applet, whose HasResponsibleAccountHolderChanged always reports no change. A real implementation would need billing data this project does not carry, and I would rather not invent it. A test should show that both calls succeed for each transfer type and leave the application's fees untouched.